In the EC3 joint design report, the "tension resistance of the web" section prints the wrong yield strength in its substituted values line. This happens in both the haunch-web case and the beam-web case. The value shown belongs to a different connection object than the web being checked, so the printed numbers do not match the formula. They may also not match the final resistance shown below them. Engineers reviewing or submitting the calculation sheet need the printed inputs to be the web's own material strength, so that the check can be verified by hand.

Both branches of the web tension resistance report do the same thing. One is for the haunch web, using m_dHaunchWebThickness, and the other is for the beam web, using m_dBeamWebThickness. Each formats JCheck_TensionResistanceWeb_Values1 from the bolt row index, the minimum effective length, the web thickness, m_ConnObjYieldingStrength[1] and dGammaMO, and then prints tempForce as the final value. The yield strength argument uses index 1. Going by how this array is probably laid out per connection object, index 1 is not the beam or haunch member whose web is being checked. I believe the correct entry is index 2, so the line should read m_ConnObjYieldingStrength[2] in both branches.

I am changing only the index passed to the report, because the web thickness beside it is already the right member's. What still needs a look is how tempForce is worked out just above. If it already uses index 2, the report simply catches up with the numbers. If it also uses index 1, the resistance itself is wrong and has to be fixed the same way. I also want to check that the haunch really shares the beam's material slot before using index 2 in that branch too.

A test should build a joint where the yield strengths at indices 1 and 2 differ. It should then check that the values line in each branch prints the index-2 strength. Working fy times thickness times length over gamma by hand should also match the printed final value.